Scaffolding marks every array column of a table, such as an invoice's linked transactions, as not nullable unless the column itself reports nullable. Optional array columns should scaffold as nullable, so generated entities accept missing values. Required arrays such as invoice lines should stay non-nullable.

The code that fills the columns system table writes the IS_NULLABLE value ("YES" or "NO") from column.IsNullable() alone. Array-valued columns probably don't report themselves as nullable, even when the API may omit them. As a result, the scaffolder treats Invoice.LinkedTxn as required. The metadata already has IsArray() and IsRequired(). So I will report "YES" when the column is nullable, or when it is an array that is not required. A required array like Line stays "NO".

I considered making IsNullable() itself return true for optional arrays. That would change the meaning for every other caller of the metadata, so I keep the rule local to this row. The rest of the row (type, size, precision, default, insert/update flags) stays as it is. The scaffolding test should pin down both sides: Invoice.LinkedTxn is nullable and Invoice.Line is not.